When the untyped MapToSource and MapToTarget overloads get an object of the wrong type, the ArgumentException they throw is garbled. Its message is just "instance", the parameter name holds the sentence, and that sentence names the type that arrived instead of the type that was expected. The exception should name the expected type, with "instance" as the parameter name.

In this security-provenance map, the object-typed MapToSource checks `o is DbSecurityProvenance` and MapToTarget checks `o is SecurityProvenance`. On a mismatch each one calls `new ArgumentException("instance", $"Expected instance of {o.GetType()}")`. That constructor takes the message first and the parameter name second, so the arguments are backwards. Worse, `o.GetType()` reports the wrong runtime type, so the text says "expected" about the very thing that was rejected. My fix is to put the message first and have it interpolate `typeof(...)` of the type each branch checks for, then pass "instance" as the parameter name. The null check stays as it is.

The same swapped-argument mistake runs through the sibling maps: role, application, device, policy, reference term and the concept relationship maps. The policy and concept maps use the constructor that also takes an inner exception. Those need the same reordering and must keep the caught cast exception as the inner one. Each overload should be checked. A test should hand each untyped overload an unrelated object. It should assert that ParamName is "instance" and that the message contains the full name of the expected type, not the type that was passed.